When a VideoScreenRect is destroyed, the screen-size-change event on the shared WebRTC player still holds a reference to it. Later size changes can then call into a destroyed object. Destroying the component should fully detach it from that event.

During setup, VideoScreenRect stores panel.localScale and then subscribes ChangeFromPlayer to CockpitLoader.webRTCPlayer.OnScreenSizeChange. OnDestroy is empty, and the comment above the subscription says outright that nothing ever unsubscribes. The player is reached through a static on CockpitLoader, so it probably outlives any single screen. After the screen is torn down, the event keeps the destroyed component reachable. The next size change would then run ChangeFromPlayer against a panel transform that no longer exists, and each reload of the screen would add another stale handler.

I'll remove the handler in OnDestroy, which pairs with the subscription in the same object's lifecycle. I'll guard it with a null check on webRTCPlayer, because during scene teardown the player may already be gone or never assigned. Unsubscribing a handler that was never added is harmless in C#, so an early exit before the subscription is fine. I'll also update the comment to say the handler is removed in OnDestroy. A test should destroy the screen and then raise a size change. It should check that ChangeFromPlayer is not called and that nothing throws.